The raster export form no longer compiles against the current raster library. Several calls it makes now have different signatures or have moved elsewhere: the projected-raster lookup, the default band-mapping text, and the three insert paths (transformed, resampled, direct copy). Export is a core viewer feature, so the form has to build again. Its behaviour must not change: the same reprojection decision, the same default band string in the dialog, no no-data insertion into the output, and the caller's immediate-write choice still honoured on every path, including the direct grid-aligned copy.

The form decides whether reprojection is needed by calling GetProjectedRasterInfoIfNeededAndPossible. It then fills the dialog defaults, including a band-mapping string built from the band count's default mapping. Finally it writes the output along one of three paths: InsertTransformed when there is a target-to-raster transform, InsertResampled when grids differ without reprojection, and InsertData for a pixel-aligned copy over the overlap. Each of these calls uses named arguments or extension methods that the library no longer offers in that form. That is why the file stops compiling.

For the projection call, the boolean that was passed as reversedTransformNeeded is now named noDataIfDemNoData. I keep the value true and the out parameters unchanged. I still need to confirm that the positional true two arguments before it keeps its meaning under the new parameter order, because the named one was renamed rather than moved. The band-mapping string is no longer an extension on the mapping. It is a static on RasterHelpers, so I call it that way with the same default mapping. Other forms already call RasterHelpers the same way, for example HasIdenticalCellSizeAndCellBorders.

For InsertTransformed and InsertResampled, useNoData is renamed insertNoData and indexRange is renamed targetIndexExtent. There is also a new positional parameter between the resampling type and those named ones. I pass 0 for it. That is probably the neutral value, but the library's meaning for that slot still needs a look before I rely on it. The intent stays the same: no no-data insertion, the full index extent of the new raster as the target, and requestImmediateWrite passed through.

The direct copy is the delicate spot. The old call passed true as the fourth argument and useNoData: false by name. In the updated InsertData the tail is positional, ending in the immediate-write flag, as the other forms now call it with an offset and a final bool. I pass false as the fourth argument. In the raw-export form, that slot carries !newNoDataValue.HasValue, with a comment that true changes how an output with no no-data value is written. So I must check that false here really matches the old "don't use no-data" behaviour, not the old true. I also now pass requestImmediateWrite, which the old direct path never forwarded. That makes it consistent with the other two paths. Before this, the non-resampled copy silently ignored the caller's write choice.

A test should export a layer through each of the three paths and check several things. Pixel values must match the source over the overlap. Source no-data pixels must not be turned into the output's no-data. The output extent must be the full index extent of the new raster. The dialog's default band text must equal what the old mapping produced for a few band counts. A reprojected export should also be checked to match the previous transform decision.